The minimap-generation code in the map editor is hard to read because of its local variable names. The aspect ratio of the map buffer is held in a variable called `newsize`, which is misleading, and the quantized thumbnail is held in `bbbb`, which says nothing. Rename these locals so the code reads clearly to the next maintainer, without changing behaviour.

The code builds a 58×62 thumbnail from `em.mapbuffer`. When the buffer is wider than it is tall, it divides width by height and uses that value to shrink `height` from 58. Otherwise it divides height by width and shrinks `width` from 62. In both branches the value is a ratio of the two sides, not a size, so `newsize` misleads anyone reading the scaling math. I'll call it `ratio` in both branches. Each declaration lives inside its own if/else block, so reusing the name causes no conflict. I'm leaving the arithmetic, the rounding and the mixed use of 58 and 62 exactly as they are, because this is a naming cleanup and not a layout fix.

The result of `quantizer.Quantize(b)` is the minimap image. It is assigned to `pictureBox9.Image` and to `map.minimap`, so `minimap` is the obvious name. The fully qualified `System.Drawing.Bitmap` can become just `Bitmap`, since the file already uses the unqualified `Bitmap`/`Graphics` types elsewhere. Each variable is local, so no other code needs to change. The order of disposal stays the same: `b` is disposed after quantizing, and the old picture box image is disposed before it is replaced. No new test is needed. The existing behaviour is enough: the thumbnail should look identical for both wide and tall maps.